When someone confirms a new professional account, the profile is sent to the server, but the personal photo and the ID photo they took are never uploaded. The constructor receives both the image sources and the raw bytes, yet the confirm step posts only the profile. The server ends up with a professional who has no pictures behind the personal-picture and ID-picture fields. Each photo should be uploaded the same way the app's other files are, with the profile pointing at those uploads. If either upload fails, the account should not be created, and the user should see the usual failure path.

Today the confirmation page keeps only the Professional model. The confirm handler starts the activity indicator and posts Model to "Professionals/AddProfessional" with the user's JWT. If the response is null or unsuccessful, it takes the failure branch. Otherwise it updates the user info, pops the modal and raises ProfessionalAccountCreated. The personalPhoto, idPhoto, personalPhotoBytes and idPhotoBytes arguments go to the constructor but are not kept for the confirm step. So PersonalPictureSavePath and IDPictureSavePath are never filled from what the user captured. That is the gap.

I'll keep each photo as an (ImageSource, byte[]) pair in readonly fields. A small static helper will post the bytes through HttpCommsObject.PostFile to "Helper/StreamedFileUpload" into a "Professionals" folder. It returns the response body, which is the upload's id, or null on any failure. For the file name I'll use the FileImageSource's file name when there is one and fall back to "photo.jpg". Stream and other sources have no path, so they need that fallback. Using the existing streamed upload endpoint, rather than inlining the bytes into the profile JSON, matches how the rest of the app handles attachments. It also keeps the profile payload small. I still need to check that PostFile's parameter order matches (name, bytes, endpoint, folder, token).

Both uploads run before the profile post, and their ids are assigned to the two save-path fields. If either id is null, I skip the post and leave response null. That way the existing "null or not successful" check covers upload failures with no new branch. The indicator still stops in every case. One upload may succeed and the other fail, which leaves an orphan upload. I'll accept that for now. A test should create a professional through the real flow and find exactly one profile with the given security number. For each of the two path fields, it should parse the stored id, look up the upload, and assert that the stored file's bytes equal the photo that was taken.